The economy test suite covers XP but says nothing about the market. Nothing checks that when the market timer runs out, a fresh countdown starts from the configured hours and each stall (common, rare, epic) is re-rolled for its card. Nothing checks that a stall's prize roll lands in the category whose percentage band holds the roll, or that a pool item chosen for a card writes the card's price, quantity and item key and reports the award. The XP test also wires its root after the component has already woken up. These paths need regression coverage.

Right now the suite builds a scene, runs the engine loop for a few frames and checks persistent data, but only for XP. The market chain has three parts: MarketSystem_Component owns the timer and three stall references, PrizeCategorySelect_Component picks one of eight categories per stall, and MarketItemSelected_Component is the pool item that lands on a card. None of them is exercised. I want one test per link so a break points straight at the part that failed.

The first test stores MarketTimerHours as a FILE-type int of 4 and leaves "MarketTime" unset, so the system should find the timer expired. The stalls and Card1 to Card3 are ordinary GameObjects. MarketCommon, MarketRare and MarketEpic are assigned by reflection through GetProperty, since they are properties and the loop over names keeps it short. Each stall gets a signal receiver that records signal name and payload. After three frames I expect a RaritySet to each stall in order with Card1, Card2 and Card3, and the stored time still in the future. I read it back with the persistent-time action in "hh:mm" form and return -1 when it is not InFuture. I assert 3 hours rather than 4 because a reset timer will probably already be a moment under four hours and the hour part truncates. That is an inference, and a timer that doesn't reset at all would fail with -1.

The second test sets Cat2Percent to 100 with BypassWeaponGuarantee on, so the roll can only fall in category 2 and no weapon override should fire. Each Cat object gets one child prize with a receiver. Sending RaritySet with Card1 to the stall should give exactly "Prize2:PrizeSet:Card1". If another category's band also caught the roll, or the guarantee fired anyway, the string would show it. The exact band layout still needs a look, but with a 100 band on category 2 only one outcome makes sense.

The third test builds a pool item keyed "Boost", flagged as a powerup, priced 500 with a sell quantity of 2, whose Item1 slot is Card1. After PrizeSet with that card and thirty frames for any waits, I expect MarketPrice1 = 500 and MarketQty1 = 2 as Persistent ints, the Persistent string "Card1" = "Boost", and the card to receive PrizeAwarded with the item as payload. Slot 1 maps to Card1 here. Other slots are left for later.

Each owner is created inactive, configured, then activated. Adding a component to an active object runs its wake-up at once, before any field is set, so hookups done at that point would see nulls. The XP test has the same problem: it sets GameplayEventRoot after AddComponent on an active object. I apply the same inactive-then-active order there. Its assertions stay as they are.

I add small helpers for reading and writing persistent data, sending a signal and building a pool item. The existing Start and Int helpers I reuse as they are. The tests should pin down signal order and payloads, the exact stored values and the timer restart. They should avoid exact minutes, which depend on when the test runs.